When the device debugging cache is asked for the same ".js" script once transpiled and once not, whichever copy was cached first gets served both times. The cache should keep the transpiled and the downloaded copies apart, so each request gets the form it asked for.

Today the resource task sets FilePath from the cache path and the resource path. It marks Transpile only when the caller asks for it and the extension is ".js", ignoring case. It then checks FileExists on that single path. The transpiled and raw versions of a script therefore share one cache location. A second request in the other mode finds the file already there and returns it, even though the content is the wrong form.

I'll keep the transpiled copies in a sibling folder beside the version folder, named as the cache path plus a ".transpiled" suffix. I'll set FilePath there only when Transpile is true. I prefer this to renaming the file itself because the relative resource path stays intact, and because whatever serves files by path probably needs no changes. I still need to check that the download and transpile step writes to resourceTask.FilePath, and that it creates the missing directory. Cache clearing also probably has to delete the sibling folder. A test should request one script both ways and confirm that two files exist and each response differs.